The full-screen reader has several rough edges. The mouse wheel over the page or the panel jumps back to an old position after the scrollbar has been dragged. A page wider than the screen is pushed off its left edge, and that part cannot be scrolled to. Pages turned past are never released, so memory grows and their files stay in use. When a page fails to load, the reader does not go back to the page that was showing. At the very beginning, the position resets but the picture does not change. Each of these should behave sensibly.

In the full-screen form, pictureBox6_MouseWheel and panel1_MouseWheel move scrolly by 20 from whatever scrollx and scrolly last held. Nothing refreshes those fields when the user drags the scrollbar, so the next wheel notch snaps back to the old offset. form_MouseWheel already avoids this by reading panel1.AutoScrollPosition first. I'll do the same in both handlers and negate X and Y, because AutoScrollPosition reads back negative. Tracking the scrollbar's own events would also work, but resyncing at the moment of use is simpler and matches the handler that already behaves.

Centring uses (panel1.ClientSize.Width - MyBitmap.Width) / 2. When the image is wider than the panel this goes negative, and the scrollbar cannot reach content left of zero. Clamping with Math.Max(0, …) keeps narrow pages centred and puts wide ones at the left edge, where scrolling covers the whole width. The main form centres pictureBox1 with the same expression, in its page loads and in FormResize, so those need the same clamp for the two views to agree. A test should load a 2000-pixel-wide page and check that Left is 0 in both the main view and full screen.

Each page load assigns a new bitmap to pictureBox6.Image and drops the old one without disposing it. Bitmaps loaded from files probably keep their files open until disposed. I'll hold the outgoing image, swap in the new one, then dispose the old one, but not if it is BlankScreen, since that placeholder is shared and must survive. I should confirm the box always starts with BlankScreen rather than null, because disposing a null reference would throw. The main form's pictureBox1 has the same problem with BlankPic. A test can keep a reference to the first image shown, turn pages, and expect reading its Width to throw ArgumentException.

On a failed load, the catch blocks only show a message. CurrentPage is set only after a successful load, but chapter and volume stay as the callers set them, so the position can point at the failed chapter while the old picture stays up. I'll remember the book, page, chapter and volume of each successful load. After a failure, I'll restore those values and call PictureSelection again, so MaxPage and MaxChapter follow the page actually on screen. There are two guards. If the book changed, there is nothing valid to return to. If the failing request is the remembered page itself, reloading it would fail again and recurse, so I skip it. That second guard also stops the retry's own failure from looping.

At the very start, the previous-chapter path clamps CurrentVolume to 1, shows "Beginning Reached, Cannot Show Previous" and returns. The position is then chapter 1, volume 1, page 1, but the old picture is still displayed. A PictureSelection call before returning makes the screen match the position.

For the failure path, a test can delete page 2, open full screen on page 1, click next, and press Escape. It should expect exactly one "File I/O Error On ParseLoad" message, CurrentPage back at 1 in the main form, and page 1's size shown there. That confirms the reload happened without a second error message.